The using directives at the top of this MibeVio.Comercial form file have piled up. Several type aliases are probably stale and add noise. The header should be trimmed to what the file actually needs, with no change in behavior, so the file stays easier to read and maintain.

The file's header declares a long run of using directives, including aliases such as FornecedorXUFForm, GlobalStrings, Column, CustomExpression and Pag_Operacao_CFOP. These aliases seem to be leftovers. Before removing any of them I need to search the file body for each name. If a name no longer appears, the alias is dead and only clutters the header. The aliases that resolve real ambiguity stay untouched: TextEdit, Control, DataGridColumn, DataTable and DataGrid pick between WPF, DevExpress and System.Data types.

The edge case is a name that is still used somewhere. The GlobalStrings alias points at Entity.GlobalStrings. Column points at DevExpress.Xpf.Grid.Column, and that namespace is already imported. If GlobalStrings or Column is still referenced, dropping its alias could leave the name resolving differently or turning ambiguous. So I will remove only aliases with no remaining references, and I will not touch the plain namespace imports. Sibling files in the project get the same cleanup, where it is also worth checking whether a missing alias or import needs to be added back. There is nothing to unit-test. A clean build, with no new ambiguity errors, is the check that matters.